In the prepayment refund mode of the cash document form, the refund amount can still be changed with the spin arrows or the keyboard arrow keys, even though typing is blocked. The amount should stay exactly what the caller passed in, so refunds cannot be altered by accident.

In the TrybKasy.ZwrotPrzedplaty branch, _wplacono is disabled and _pobrano is set to the absolute value of kwota, clamped between 0 and _pobrano.Maximum, then made ReadOnly. The comment claims that ReadOnly keeps the amount fixed, but on an up-down control ReadOnly only blocks text editing. The up and down buttons and the arrow keys still step the value by Increment, so the user can still change the refund. I could disable _pobrano as I do _wplacono, but then it would look greyed out and harder to read, and the amount is the main thing the user checks here. Setting Increment to 0 keeps the field readable while making each step a no-op.

I also need to reword the comment so it names both mechanisms. I should probably check whether _pobrano is reused across modes, because then Increment would have to be restored in the other branches. A test should open the form in this mode with a negative kwota and check that _pobrano shows the positive value. It should also call UpButton and DownButton on the control and confirm the value does not change.